The journal test only checks the journal manager's data: the chain ID, the entry IDs, the names and the texts. It never checks what a player sees. A journal that fills correctly but shows nothing on the party menu's journal page would still pass. The test should check the page itself: entry names listed newest first, and the chosen entry's text shown beside them.

Today the test sets states 7101, 7102 and 7103 in a chain. It then reads GameManager.JournalManager.GetJournalEntries() and asserts one list for chain 7100, holding entries 7103 then 7101. It checks the first entry's name ("The trader") and the second's description ("We reached the town."). State 7102 is not a journal state, so it leaves the journal alone. All of that is manager-level. The party menu's GnartsJournal page is never opened, so broken list population or text display would go unnoticed. The quest log, map and tutorials tests are moving to the same kind of check, through a shared TestGame.OpenPage helper and a Listed helper that reads the names under a named list child.

I'll open the page with TestGame.OpenPage(MenuMode.GnartsJournal). Then I'll assert that the "QuestLogList" list reads "The trader", "Arrival" in that order. That pins newest-first ordering and also shows 7102 added nothing. The default selection should be the newest entry, so its text, "A trader sells rope.", should sit in the page template's "Text" TextMeshProUGUI. I drop the direct manager assertions because the page reflects them. I keep the check that run.Exceptions is empty, since opening the menu could throw. I'll rename the test and update the file header comment to mention the journal page.